The FFT routine hands back only magnitudes and throws away the complex spectrum, so phase cannot be recovered. A Bode view of the scope's input and output channels needs the real and imaginary parts per bin to compute gain and phase. Existing magnitude-only callers must behave exactly as before.

Today FFT(data, n) allocates its own re and im arrays. It scatters each data[i] into re at the bit-reversed index j, runs the radix-2 butterflies on re/im, and at the end overwrites data with sqrt(re² + im²). The complex result lives only in those local arrays, so a caller cannot get at the phase. Computing the gain as a ratio of magnitudes is possible, but the phase of output relative to input (atan2 of output minus atan2 of input) needs both parts for every bin.

I plan to expose a complex FFT on caller-owned re and im arrays that works in place. The bit-reversal step then has to become a swap done only when i < j, because an out-of-place scatter no longer fits. Without that guard each pair would swap twice. The real-input entry point keeps its signature: it allocates a zeroed im, calls the complex version and writes the magnitudes back into data, so its callers stay as they are. n must still be a power of two, and for real input im must start at zero. A test should check that the magnitude output matches the earlier behaviour, and that the complex version gives a known DFT, for example an impulse and a single-bin cosine, including the phase.